Process still calls ProcessSecRMMStatusMessage after a failed SCCM connection. It decides whether to go on by looking at whether the connection manager field is set, and that field can still be set when Connect has failed. Processing should run only when Connect actually succeeds.

Right now Process calls Connect, throws away what it returns, and then checks m_WqlConnectionManager against null. In the SmsException handler, Connect returns null, but the field can still hold the unconnected manager if the constructor ran before the failure. The field check therefore lets processing go ahead on a dead connection, and the comments in this class and in the connect code admit as much. The return value of Connect is the real signal, so Process should test that instead. I am leaving the field as it is rather than also clearing it in the catch blocks. Any other code that reads the field still needs a look.

The same Process body exists in another class and needs the identical fix. The misleading comments in both classes and in the catch block should be updated too. A test should make Connect fail after the manager is constructed and confirm that ProcessSecRMMStatusMessage does not run. It should also confirm that processing still runs after a successful connect.